When "keep More open" is on and a panel's laser goes away, the panel's More window is meant to stay open. Today, closing that kept window later misbehaves because the close handler acts on whatever the control now holds, not on the window that closed. Closing a kept More window should work cleanly and leave the main window running.

Level2ClosedHandler detaches FormClosed, Level2DisconnectEvent and Level2ShowComLogEvent through the level2GUI field and then sets the field to null. This assumes the form that fired FormClosed is still the one in level2GUI. That assumption breaks when Cleanup runs with "keep More open" on: the form stays open but is no longer level2GUI, which is probably already null or points at another form. When that kept window closes later, the handler dereferences the field and likely throws or unhooks the wrong form. I will cast sender to Level2BaseForm and detach all three handlers from it, then still clear level2GUI. I prefer this to adding a guard on level2GUI, because a guard would leave the kept form's handlers attached. The same pattern exists in OnLevel2WindowClosed in the GUI panel and needs the same fix.

The disconnect path now calls Cleanup before removing and disposing the control. A test should therefore use two simulated lasers. With keep-open on, it drops the first laser. With keep-open off, it drops the second. It should then confirm the first More form is still visible and the second is disposed. Finally it closes the kept form and checks that the main form is still open and visible.